The scheduler test that mixes a timed wait, an operation wait and nested routines uses real wall-clock sleeping to get past the timed delay. This makes it slow and timing-sensitive, so it can fail on a busy machine. It should advance time deterministically instead.

Right now the test starts a routine that waits until Timing.time plus 0.5 seconds. It then completes the operation, calls Thread.Sleep(600), and runs one frame with EngineLoop.RunFrame before checking that "op:1" and "timed:1" are both logged. That only passes if the real clock really moves past the deadline. The 100 ms of slack is thin on a loaded CI agent, and every run costs real time. Timing.Instance.MakeTimeJump lets me move the clock forward by a TimeSpan, so I can skip time without waiting for it.

I also push the deadline out to 60 seconds and jump by 61. The earlier check that "timed:1" is not yet in the log then cannot be broken by a slow machine. Jumping past the deadline by one second keeps the later check clear of any boundary question. I should confirm that MakeTimeJump really changes the value Timing.time returns. The assertions stay the same: "op:1" and "timed:1" are present after the frame.